The SIGEF parcel import code sits in the general JalteTia.Assistant.Engineering namespace, even though it belongs to the SigefParcels group. The import analysis and drawing, and the parcel record types, should share that SigefParcels namespace, so the code is organized consistently and easy to find.

This file holds the analysis and drawing of a SIGEF import (Analyze and Apply). It declares namespace JalteTia.Assistant.Engineering and pulls in JalteTia.Assistant.Engineering.SigefParcels with a using directive. The file that describes the record each imported polygon carries is also in the general Engineering namespace. So the feature is split between the parent namespace and a SigefParcels namespace it imports from. I'll move both files into JalteTia.Assistant.Engineering.SigefParcels. I'm choosing that over pulling everything back into Engineering because the feature already has its own sub-namespace.

Once this file lives in SigefParcels, the using for that namespace points at itself and can go. Other usings, such as NetTopologySuite overlay, JalteTia.Geo.Sigef and the projections, stay. Callers elsewhere that reach these types through plain JalteTia.Assistant.Engineering will probably need a new using or a full name, so I'll search for them. A full build is the real check, and any reflection or serialization that refers to type names by string needs a look too.